In the request-timeout sweep, the current epoch-millisecond timestamp sits in a local called `num`, which says nothing about what it holds. Readers have to work out that it means "now" before the timeout test makes sense. The name should state its meaning, with behavior left unchanged.

Inside the loop over `list`, each `SendBuffer` gets a fresh timestamp: milliseconds since the Unix epoch, computed from `DateTime.UtcNow`. The code then checks whether that value minus `sendBuffer.sendTime` exceeds `sendBuffer.timeout`. If it does, it takes the `hashSet` lock and the request is answered with "timeout". The local is named `num`, which hides that it is the current time. The nearby comment has to explain what it means. Renaming it to `now` makes the subtraction read as elapsed time directly. I am not extracting a helper or hoisting the computation out of the loop, because either would go beyond a pure rename.

The sibling file has the same `num` local in the same timeout check, so I rename it there too and keep the two consistent. The comparison stays strictly greater-than, and the units stay milliseconds. Behavior should be identical, so existing timeout tests should pass without change. A test could still pin down that a request is answered "timeout" only once elapsed time is strictly greater than its timeout.